The shell's export, position and swap code refers to the securities, futures and swap logged-in users, and the global settings object, through fields with meaningless names. One example is `Vt96JMnXxy.InitDate`. Reading any export path, such as the trade-details CSV name, the futures deal rows or the swap deal and prepay exports, means working out which account each field holds. These four fields should have names that say what they are, across the whole class. Nothing a user sees should change: export file names, queried accounts and null handling stay exactly as they are.

In this part of the shell, several pieces read from four fields whose names say nothing about their role. The trade-details export builds its CSV name from the `InitDate` of `Vt96JMnXxy`. The futures deal rows take `FundAccount` and `InitDate` from `yS465x24xt`. `CreateFilePath` and the swap exports look at `hle6Ue2AmI`, and `GetPositionStockCode` checks `FFh6S5yAng.IsSwapMode`. From how they are used, the first is the securities user, the second the futures user, the third the swap user (it carries `SwapNodeType` and `TradeData.SwapContractRelas`), and the fourth the global settings. I can only reach that by tracing each use, and a mix-up between the securities and swap users would silently change which date lands in a file name.

I'll rename them to `_secuUser`, `_futuUser`, `_swapUser` and `_global`. I considered keeping the fields and adding readable properties over them. That would leave two names for each value, and the old ones would keep turning up in new code. A straight rename of the field, its declaration and every reference gives one name per value. The other opaque fields, such as the folder and prefix settings (`Til6xoshZC`, `Das6lgrTeN`, `AL16NoSjOd` and the like), and the query helpers like `SvtqlfttDZ`, can be handled separately. I'm keeping this change to the account and global references so it stays easy to review.

Behaviour has to stay identical, so I'm keeping every expression's shape and only changing the identifier. `CreateFilePath` still starts from the securities user's `InitDate` and switches to the swap user's date only when `_swapUser` is non-null and its date differs. Its doc comment names those fields, so it gets the new names too. The method returns an int and the comment already says it is a date, not a path. Renaming the method is a separate matter. The file-count pattern `*-{actualEntity}-{date}-*` keeps using the securities date. The `_swapUser != null` guards in the swap deal, prepay and related exports keep their exact form, so a missing swap user still produces a header-less empty file that gets copied. `GetSwapRelaData` and the lazy fill of `n7mtBVmDNX` still dereference the swap user without a null check, exactly as before.

The fields are declared in one place and used across several partial pieces of the same class. Those include the hold-position snapshot name, the futures query export, the swap exports, the stock-code and exchange-type helpers, and `EditConfig`, which formats a folder from `FundAccount`. All of them need the new names, along with the declarations and any other files I haven't touched yet. The compiler will flag any reference I miss, and a full build is the first check. I also want a text search for the old names to come back empty, including in comments, so no stale references remain in the documentation.

Since nothing should change, the tests to pin down are output equivalence. With fixed users, the generated trade-details CSV name, the hold-position snapshot name and the futures export name should match what they produce today. `CreateFilePath` should return the securities date when the swap user is null or has the same date, and the swap date otherwise. The swap exports should still write an empty file when no swap user is set.